The ASCOM window code is hard to read. The field that holds the settings dialog is named with an escaped C# keyword, `@as`. Many handlers copy a value into a short-lived local (`i`, `v`, `stm`, `su`, `p`, `pp`, `t0`) only to assign it on the very next line. A few statements do nothing: variables set to null and never read again, and an increment that is read twice. I want this cleaned up so the focuser, rotator, autofocus and settings code reads directly. Nothing should change in how the window behaves or what it saves to the ini file.

Today `AscomWin` keeps its settings dialog in a private field called `@as`. Because `as` is a keyword, every use needs the `@` prefix, and the name says nothing about what the field holds. The field is used throughout the class: `openIni` loads the focus steps, image size and topocentric flag into it, `saveIni` writes them back, `bSettings_Click` shows it and waits on `getWait`, the focus-step radio handlers read increments from it, and the DSS image code reads the image width and height from it. I will rename it to `ascomSettings` and update every reference in the file.

Most of the rest is the same pattern repeated. A value is read into a local and used once on the next line. Examples are `var i = (int)numAutoFocusMinutes.Value; autofocusCountdown = i*120;`, `var v = 0; v = (int)rotatorPosition;`, the `stm` chain that fills the radio-button captions, and `p`/`pp` and `t`/`t0` in the timer. I will fold each of these into a single expression. In every case the property is still read once, at the same point, in the same order.

I need to check some spots for a change in meaning. For the countdown, `(int)numAutoFocusMinutes.Value*120` casts first and then multiplies, which matches the old local-then-multiply code, so the 120-ticks-per-minute arithmetic is unchanged. Assigning an int directly to `numFocusPos.Value`, `Maximum` or `numRotatorPos.Value` relies on the implicit int-to-decimal conversion, which is what the old `(decimal)i` did explicitly and the old `var v` did implicitly. In the timer tick, `focuserPosition` is still taken from `objFocuser.Position` before `lFocusPos` is filled from it. The temperature is still read only when `focuserTempAvailable` is set. In `isFocuserMoving`, `Position` is still read before `IsMoving`. In `bCorrRotatorPos_Click`, `numRotatorCorrPos.Value` is read when the offset is computed, which is effectively where the local used to be read.

Some statements are simply dead. In the focus plus and minus handlers, `ni` already holds `numFocusPos.Increment` when the bounds check runs. Reassigning it from the same property inside the `if` does nothing, because nothing in between changes the increment. Dropping that line keeps the step identical. In the coordinate method, `stm=null; stm1=null;` run before the transform and util objects are created. As far as I can see, nothing later in that method reads them. I still need to look at where `stm` and `stm1` are declared and whether anything else uses them. If they turn out to be otherwise unused fields, their declarations can probably go too, but I will confirm that before removing anything.

Outside this file, the test helper fetches the settings dialog through reflection by field name: `Get<AscomSettings>(a, "as")`. A string lookup like that will not fail at compile time after the rename. It would fail at runtime, or return nothing, and the test that drives the settings dialog would break. That lookup has to change to `"ascomSettings"`. I should also search the project for any other reflection or designer references to the old name.

For testing, the existing UI test that opens the ASCOM window and confirms the settings dialog should pass with the updated field name. This proves the reflection lookup and the `setWait`/`getWait` loop in `bSettings_Click` still work. It would also help to pin down that after confirming the settings, the three radio captions show the configured focus-step values and `numFocusPos.Increment` matches the checked radio button. Another useful check is that a save followed by a load of the ini file round-trips the focus steps, image size and topocentric flag unchanged.